Running a data job from the sample's Data menu leaves each group's active instance pointing at the instances the job created. Afterwards the forms' field boxes, Save and Delete act on the job's customers instead of the ones the forms were showing. Once a job finishes, the forms should act on their own customers again.

Today the menu handler calls the job's delegate from DataJobs.All directly. Jobs like Read make the instances they create their group's active one, with a notice. So after "D8 Group instance as a DataTable" edits and deletes customers of its own, the boxes, Save and Delete in the open forms are bound to that job's instances. A later Save could then write the job's changes, and Delete could act on the wrong customer. I want every group's active instance saved before the job runs and restored after it. The restore has to be in a finally block so that a job that throws still restores it. The restore should also go out with a notice, through RestoreActiveGroupInstance(true), so the bound boxes repaint.

I am wrapping this in one Run(app, job) helper rather than making each job clean up after itself, because each job would have to repeat the same save-and-restore. The menu then calls Run instead of j.Value(app). I collect the groups into a list first, so the restore walks the same set of groups that was saved. The tests should check two things. After a job runs and Save is clicked, the customer count stays 3, so the job's edits are not saved. And later deletes in the tree leave the boxes on the expected customer.